The boot manager no longer compiles. It still uses old enum member names: LoadMode.LOADMODE_RESOURCE, SystemPlatform.WINDOWS and LayoutModel.VERTICAL. It also imports a GNET namespace. The project's enums now use new names, and the boot file should match them so the build works again.

The load-boot manager sets defaults for m_LoadMode and m_platform, and CutScreenToPortrait sets the vertical layout. All three use member names that the enums in this codebase no longer have. The same rename goes through other files. LayoutModel comparisons elsewhere are moving to VerticalModel and AcrossModel, and CToLa checks m_LoadMode against LoadMode.ModeAssetBundle. So I will move these lines to ModeAssetBundle, SystemPlatform.PC and LayoutModel.VerticalModel, and drop the using GNET directive. The file probably no longer needs it, though I still need to confirm nothing in it relies on that namespace.

One thing to watch is the m_LoadMode default. CToLa's comment says ".bytes" is used only in RESOURCE mode. I'm assuming ModeAssetBundle is what the old default maps to, and that should be checked before relying on it. Since m_LoadMode is a public field, scene or prefab instances may carry their own saved value. A test should confirm that the project compiles and that CutScreenToPortrait leaves GetLayoutModel reporting VerticalModel.